In the cost columns of the table, the number of decimals shown does not always match how the values are rounded. The column's rounding setting (for example, to the nearest hundredth) can disagree with the separate decimal count used for display, so values may show extra zeros or too few digits. Quantity, unit cost, total and the column total should each show exactly as many decimals as the column's rounding gives, so saved and reloaded columns look consistent.

For the cost item quantity, unit cost and total fields, and for the summed total in the footer, the code first rounds the value with _roundingProvider.Round, then formats it with "N" plus _decimalPlaces. Those are two settings for one idea. The rounding provider is what a column gets by default (round to nearest, 0.01) and what ReadVersion rebuilds from the stream, as a rounding option and a double. Nothing in that reading code touches _decimalPlaces, so a column whose rounding step is 0.001 or 1 can still be formatted with a stale decimal count. The result is a value rounded one way and padded or truncated the other way.

I want the rounding provider to be the single source, so I format with _roundingProvider.Digits in all four places. I could instead keep _decimalPlaces and try to set it wherever the rounding changes, but that adds another place that can drift. A step of 0.01 should give two digits, so 1234.5 still shows as "1,234.50", and a step of 1 should give zero. I still need to check what Digits returns for steps that are not a power of ten, such as 0.5 or 5, because "N" takes a whole number of digits. I also need to check whether _decimalPlaces is used anywhere else or can now be removed.

A test should build columns with steps of 1, 0.01 and 0.001, and check that the quantity, unit cost, total and footer total all show the matching number of decimals, with and without the unit postfix. It should also check that this still holds after a column is written and read back.